When a device's reports are plotted on the main map, each report point is drawn as a marker that offers the action menu meant for live device markers. A report point is only a past position, so that menu is out of place there and can start device actions from a historical point. Every kind of report marker should instead be an ordinary, enabled marker with no action menu: type 12 reports, other report types, M2M records, and those labelled with either the device's name or its display string. Icons, labels, selection state and owning device should stay as they are.

Every place in this part of the window that builds a report marker does the same thing. It takes an icon from Utilities.GetImageReport, builds a CustomMarker around the GMapMarker, and passes either bst.Name or bst.DisplayString together with smsRealLocation. It then sets IsDeviceSelected to false and DeviceIdOwner to bst.DeviceCore.ID, and some branches also set ShowName to false. Every one of these constructor calls passes useActionMenu: true and disabled: false. So each report point carries the full action menu, just like a live device marker.

That is the cause. The menu belongs to a device marker, where it acts on the device that is being tracked now. A report marker only marks where the device was at some moment, and giving it the same menu invites actions from the wrong context. The fix is at the call sites: these markers should be built without the action menu and stay enabled.

I count seven constructions. In the first branch that uses bst.Name there are two: one for type 12 reports, where the icon comes from Utilities.TransformType(localReport.MainReports[0]), and one for other types. There is one in the M2M branch, which keys its icon on m2mRecord.Type, and one more bst.Name case in a later block. The bst.DisplayString path has the same type 12 and other-type pair plus a single-marker block. All seven get the same two arguments, false and false, so no path keeps the old menu.

I pass the two flags by position rather than by name. The named form compiles only if the constructor's parameters are still called useActionMenu and disabled. With other files in the client changing around this one, I am not sure they are. The cost of passing by position is that the meaning now depends on order. Before I rely on it, I need to confirm in CustomMarker that the sixth parameter is the action-menu flag and the seventh is the disabled flag. If the order were reversed, the first false would still leave markers enabled and the second would still keep the menu off, since both flags are false. I could instead add an overload or a factory just for report markers. That would touch CustomMarker for what is only a matter of argument values, so I leave the class alone.

Everything else at these sites stays as it is. The type 12 icon transform, the ShowName settings in the branches that have them, IsDeviceSelected, DeviceIdOwner and ZIndex are all unchanged. The marker text also stays the same: bst.Name in some paths and bst.DisplayString in others. One edge case is the type 12 path, which reads MainReports[0]. That read is unchanged, so any concern about an empty list is no worse than before. The CustomMarker code also still needs a look, to see how it behaves with no action menu: what a click or right-click does in that case, and whether anything else expects the menu to exist on report markers.

A test should plot a device's reports through each branch: a type 12 report, another type, an M2M record, and both the bst.Name and bst.DisplayString paths. It should then check that each CustomMarker has no action menu and is not disabled. It should also confirm that the icon, the label visibility, IsDeviceSelected being false, and DeviceIdOwner matching the device all come out as they did before.